The PDA method screen still builds against the old Agilent.RapidControl framework namespaces and interfaces. The control framework now lives under Calvetix.UniversalControl, and the sibling units (FLD, Oven, Pump) are being moved onto it. The PDA method UI needs to compile and behave as before against the new framework so that the whole driver stays consistent.

Right now the PDA MethodUI imports Agilent.RapidControl.I18N, Types and UI.MethodInterfaces. It derives from MethodBaseUI and implements IRCUIMethodModifyState. It also declares its DirtyEvent with the fully qualified Agilent.RapidControl.Types.DirtyEventHandler. The framework has been renamed to Calvetix.UniversalControl, and its interface prefix changes from IRC to IUC. The other unit MethodUIs are being switched over the same way, so PDA has to follow, or it will fail to build against the new assemblies. This is a rename, not a behaviour change. I swap the three using directives, change the interface to IUCUIMethodModifyState, and requalify DirtyEvent with Calvetix.UniversalControl.Types.DirtyEventHandler. That qualification stays explicit, probably to avoid a clash with some other DirtyEventHandler in scope.

The body of the file further down may still use other IRC-prefixed types, such as trace info or driver requests. I still need to check for those. Region labels and comments that name the old interfaces should be renamed too. The project references also need to point at the new assemblies. A test only needs to show that the project builds and that the PDA method screen still raises DirtyEvent when the method is edited.